In WinScorePresentationMask, the fields that hold the player's current score and the best leaderboard score have misleading names. The current score is called itemID and the best score is called value. This makes the comparison logic in Refresh hard to read and easy to get backwards. The names should say what the fields hold, and the mask's behaviour must stay exactly the same.

Right now Refresh copies SessionAssistant.main.score into a field named itemID. It reads the top leaderboard row's scoreLabel text into BestScoreLabel and parses that text into a field named value, which starts at 1. The mustBe switch then compares itemID against this.value. Only when the leaderboard exists and has rows does it pick one of the Less, Greater, EqualLess, EqualGreater or Equal comparisons. Nothing about this is an item identifier. "value" also clashes in spirit with C#'s contextual keyword, so a reader has to trace both assignments before a case like EqualGreater makes sense.

I'll rename itemID to score and value to bestScore, keeping the bestScore initial value of 1 and the explicit this. qualifier. Every comparison keeps its operator and its operand order. Both fields are private, so I don't expect code outside this class to reference them, but a quick search is worthwhile. The rename shouldn't affect serialized data, because neither field is public. This is purely a readability pass, like similar renames in TargetScoreIndicator, TargetPriorityObject, TrailerResourcesLayout and TeleportStone. I'm deliberately not touching int.Parse or the empty-leaderboard branch. A test should pin the behaviour: for each operator, with a score of 1200 and a best of 1000, the same visibility result comes out as before the rename.